When a simulated headset is plugged in or unplugged, the device-change subscription may report the event more than once. The existing integration test only checks that a notification arrives. It should also fail when one plug or unplug produces duplicate notifications, because clients depend on getting exactly one.

The test drains the `attached` collection until it finds an XML payload whose `DeviceLocation` matches `headset.InstanceId`. After `SimulatedUsb.Detach`, it takes one entry from `detached` and compares the `DeviceID`. Nothing checks whether a second matching announcement is still queued, so a duplicate event would pass without notice. I want the test to pin down one announcement per plug and one per unplug. That fits the existing structure better than counting all events.

After the first match, I wait briefly with `Thread.Sleep`, then assert that `attached.ToArray()` holds no further payload for the same `InstanceId`. After the detach, I do the same for `DeviceID` in `detached`. Filtering by identity keeps unrelated devices from causing false failures. A short fixed wait cannot rule out a late duplicate, but it keeps the test fast. The actual cause of any duplicate probably lies in the updater's notification path, which still needs a look.